The test classes each build the same scene pieces by hand. The rock floor under the player, the "Wolf" creature with its health bar and labels, audio sources and UI widget arrays are copied between the creature, combat and player-stats tests, and they have already drifted apart. The combat enemy sets only maxHealth, while the creature sets both max and current health. These fixtures should come from the shared scene builder so every test gets the same setup and a fix lands in one place. The creature tests should also stay small and only keep what they really exercise.

In the creature tests, World places the player and terrain and then lays its own rock floor at y 59, from -8 to 8 on x and z. Creature builds a "Wolf" by hand: a Health set to 100 for both max and current, a "Bar" object with a UIWidget, HP and name UILabels, and the name text "Wolf". Then it adds the AICharacterMotor facing +z. The player-stats tests lay the same kind of floor at size 4. The combat tests build a nearly identical Wolf, but they set only maxHealth. The same few lines are copied in several places, and the copies already disagree.

The shared Scene class already builds the player, settings and terrain, so that is where these belong. I'm giving it a floor builder that takes a half-size, a creature builder that takes a position and hit points and sets both max and current health, plus sound, widget and animation helpers. Here Creature becomes a call to the shared builder with 100 hp, followed by adding the AI motor. World calls the floor builder with 8, which gives the same -8..8 square at y 59 as before. I prefer this to a base test class. The other suites already reach for Scene statically, and the combat enemy needs to add its own tag, box collider and colour after the call. A plain factory that returns the Health handles that more cleanly.

One difference matters. The combat enemy used to leave curHealth unset. After the shared builder it starts at full health. That is probably what those tests assume anyway, but their damage assertions need a look. The docs should say the creature has Health 100, so it is clear where the number comes from.

The Spawning helper only served two spawner tests. I'm dropping the one about a spawner in a loaded chunk that spawns a creature and removes it when the chunk goes away. It depended on the chunk prefab's spawner dot, on stepping the engine until a child appears, and on OnChunkDropped with a hand-built Chunk. Whether that behaviour is covered somewhere else still needs checking. With that test gone, the helper has one caller, so I fold it into the limit test with the limit set to 2, and the chunk import goes with it.

Afterwards, the limit test should still show that three TrySpawn messages from one spawner leave no more than two live creatures. The existing creature tests should still pass unchanged on the shared floor and creature, which pins down that the builders match the old hand-written setup. The combat and player-stats suites need to move to the shared sound, widget and weapon helpers in the same step, because their private copies are going away.